In the ReflexMatrixControl chart setup, the point list that feeds the horizontal zero line has the opaque name ar1. Readers can't tell what it holds without tracing it down to zeroLine.DataList. Give it a descriptive name so the code reads clearly, with no change in behaviour.

Right now the code builds zeroLine, sets its LineWidth to 1.0f, adds it to the graph through g.AddCurve, and records it in ListOfZeroCurve. It then fills a List<XYPoint> named ar1 with two points, (0, 0) and (1500, 0), and assigns that list to zeroLine.DataList. The name ar1 says nothing about the list. The comment above it has to explain that it is the fixed horizontal line across the 0..1500 X range. I'll call it zeroLinePoints, which matches the zeroLine variable it feeds.

This is a pure rename of a local variable. The points, their order, and the DataList assignment all stay the same, and I keep the existing comment. Since ar1 is local to this block, nothing else in the file or project needs to change. I should check that no other local in the same method is already called zeroLinePoints. No new test is needed. The existing chart rendering should still show the zero line at y = 0 from x = 0 to 1500.